The SSH service code uses cryptic or misleading local variable names. Command output is held in `outp`, `outp2` and `outp3`. The handle returned by `BeginExecute` is named `async`, which reads like the C# contextual keyword. This makes the connection test, the streaming command runner and the diagnostic routine harder to read and review. Related code in the LDAP config loader, the startup check and the ownership check in a form has the same problem (`json`, `_pid`, `x`). Rename these locals to say what they hold, with no change in behaviour.

The SSH code runs `uname -a`, `whoami` and `date && uptime || true` through `client.CreateCommand` and keeps each result of `cmd.Execute()` in a local. In the diagnostic routine those locals are `outp`, `outp2` and `outp3`. The streaming path keeps the result of `cmd.BeginExecute()` in a variable called `async`. It loops on `async.IsCompleted` and later passes it to `cmd.EndExecute`. `async` is legal as an identifier here, but it looks like the keyword, and it hides the fact that it is the async result handle. None of this is a bug. It is only a readability problem.

Each `Execute` call in the diagnostic routine sits inside its own `using (var cmd = ...)` block. A local declared there is scoped to that block. So all three can share the name `output`, and the numeric suffixes only existed to avoid a clash that never happens. The connection test gets the same name, so every place that holds command output reads alike. For the `BeginExecute` result I choose `asyncResult`. I could escape the old name or pick something shorter, but `asyncResult` matches what `BeginExecute` returns and `EndExecute` takes, and leaves no doubt about the keyword. I need to rename every use: the `IsCompleted` loop condition and the `EndExecute` argument. Missing one would either fail to compile or, worse, bind to a different symbol.

The same cleanup applies in the other files. In the LDAP loader, `json` becomes `cfg`, because it holds a deserialized `LdapConfig`, not raw JSON. In the startup check, the `out var _pid` from `TryGetAnyProfile` becomes `profileId`. The name `_pid` looked like a discard, but it is actually read later to set `ProfileId`. In the form's ownership check, `x` becomes `principal`. Its two declarations sit in separate if/else-if blocks, so reusing one name there is fine as well.

Behaviour must not change. That covers the reported strings ("OK: " plus output, "Remote user: ..."), the null/empty checks and the returned tuples. A compile is the main check. Existing tests of the connection test and the log messages should still pass unchanged. A useful extra test would assert the "Remote user:" line and the trimmed "OK:" result, to confirm the renames did not alter what gets reported.